Adding a component to the set that must sit beside a class's component in the generated scenes is written out by hand in several places, and the copies do not agree. The news panel entry assumes the code scan already made one and fails if it did not. The popup and recruit entries can leave duplicate types. The scan's own copy is the only one that removes duplicates. Every place that extends this set should behave the same: it should create the entry when missing and never list a component twice.

Wiring.Kit maps a class to the component types that go on its object. Today each caller rebuilds the array itself. In CodeScan the owner's array, or Type.EmptyTypes, is appended and passed through Distinct. In Scenes, the NewsPanel line indexes Wiring.Kit directly, so it throws if the scan recorded nothing for NewsPanel. The PopupWindow and RecruitPopup lines use TryGetValue but skip Distinct, so a type the scan already found, such as FocusEffect or UIElement, would appear twice. They also need throwaway locals (popup, had, recruit, kit) just to spell the expression.

I am putting one static helper, AddToKit(owner, part), on Wiring, next to the Kit dictionary. It takes the existing array or an empty one, appends the part, removes duplicates and stores the result. CodeScan and all three Scenes call sites then use it. I prefer this to copying the Distinct-and-TryGetValue form into each site, because the drift between those copies is the actual bug. I am keeping Kit a plain public dictionary so readers stay unchanged. Distinct keeps first-seen order, so appending an existing type leaves the array as it was.

A test should pin down that adding a part for an owner with no entry creates a one-element array without throwing. It should also check that adding the same part twice leaves a single copy, and that parts already there keep their order. The NewsPanel case should work whether or not the scan populated it first.